The first-game guide for a level-1 company (issue 26) has two gaps. During each of the three development-stage allocations, the arrow's text tells the player to press confirm once they have allocated, but dismissing the guide does nothing to wait for the confirm press itself. After the sale, the guide stops without marking the end. The wanted behaviour is this: the arrow says "拖动滑块分配…，再点这里确定", the guide waits until the stage's okBtn is actually clicked, and once the sales result closes a final "第一款游戏大功告成！" line plays. This covers the guide range 1006–1015.

Right now the engine test for the first game checks this sequence for each of the three bars: the arrow label ends in "，分好了点确定", the player clicks the guide frame, and the guide panel closes within 30 frames. After that the sliders get set and AdjustSchemeOkBtnClick is sent. Nothing tells the guide that the next step depends on okBtn. Also, after ResultSalesOkBtnClick the test only checks that the sales panel closes, isMakeGame and the fund, with no closing line, so the guide ends before the last base_teach entry that the summary says it should cover.

The fix I want is for the guide step to be "wait for this button". When the guide frame is clicked, the panel should close at once, not after a delay, and UIGuideHandle on the anchor should record "okBtn" in waitGuideButton. A real click on AdjustSchemePanelNew/contents/AdjustStage/okBtn then clears it back to empty. I prefer this to just rewording the label and keeping the dismiss-then-continue flow, because the arrow has to stay meaningful until the player confirms. I also prefer it to keying off AdjustSchemeOkBtnClick, because the test sends that message directly and it would skip the check. The click-to-dismiss flow needs new step 1015 content, and after the sale the guide has to say "第一款游戏大功告成！".

One edge case is the button click cooldown. The fixture now clicks okBtn through the real button path, and UIGameButtonMessage.CurClickTime is static. A value left over from an earlier run in the same process could block the click as too soon. So GameRun's startup has to reset it to 0 alongside the other static state, the same way it already treats a restart as a fresh program.

The test should pin down several things for each bar: the new arrow text, the first bar name on staticTxt0, the panel being inactive right after the guide click, waitGuideButton equal to "okBtn", then empty after the okBtn click, and a new (14, 5) send for each stage. At the end it should check that the closing line is said within 100 frames, and that the fund is still 25000.